Nothing checks what happens to mail across a relogin. After a player opens the mailbox and reads their mail, and one mail still holds an unclaimed attachment, the next login should list those mails again and still show the attachment as waiting to be claimed. Read mail must not vanish or lose its pending gift just because nothing unread was announced.

The session already receives system mail from the server. The mail social tab shows a count such as "2/100", and clicking a row marks mail as read in mailData.mailState. Nothing exercises a second login afterwards. When the player has no unread mail, the inbox probably comes only because the server sends it unprompted, rather than through the unread announcement. If that path is broken, the player logs in to an empty mailbox and loses an unclaimed gift. I am adding a test for this instead of relying on the existing first-login mail tests, because those never clear the unread state.

The test sends a system mail with an attachment and waits for two inbox entries. It opens the mail tab through App6 and waits for the count to read "2/100". Then it clicks the second row and waits until both mailState entries, indices 1 and 2, are nonzero. It closes the panel and relogs through SocialJobTests.Relogin. The check is that mailInbox_List holds two entries again and that HaveUnreceive() is still true, which shows the attachment survived. The same Relogin helper is being used in other tests to check persisted state, so I reuse it here.